Nothing yet pins down what a player who lives in a city on the world map's first page (such as Londinium, ecity 21) sees when they try to move again during the migration wait. The reopened map should show that city's page. Another city's move button there should offer to clear the one-hour wait for gold, one gold per started minute. Accepting should take that gold from the player.

The existing world-area tests cover refusing a move while the migration wait runs: in the Syracuse case the popup reads "You moved not long ago: wait for the migration time." Nothing covers a home city on the map's page 1 or the paid way out of the wait. I add a scenario to WorldAreaJobs. "Lucan" moves to ecity 21 through btn3 and Okbtn, then switches to the local view and back, so the map is built fresh from the new home city. I then show VMWorld(Clone). It must list "Londinium" and not "Athens", which shows the map opened on page 1 rather than the default page.

Clicking ECITY_NAME_22 and btn3 must then bring up the gold offer instead of the plain refusal. Only a few one-tick waits pass, so a started minute is still charged for each of the 60 minutes in the hour. The popup must read "Clear the migration wait for 60 gold? (you have 100)". After Okbtn, lb_UIPoint must read "40". I pick the output by offset from the end, ^8, ^4 and ^1, so I count the steps carefully.